When lists are opened one after another from the main menu, the screen should show only the last list, with only that list's options menu. Leaving changed hardware settings through the main menu should ask first. The test helper for waiting on the main screen must also handle returning to a main screen that is already settled.

Right now `MainScreen` always waits for `IssuedInvoiceListViewModel` before it takes the `RootViewModel`. That wait is only right when the company has just opened, because the data file's users start on issued invoices. When `root` equals `settledRoot`, the user has already moved through other agendas, and the issued-invoice wait probably holds or misreads. So I take the root first and wait for the starting agenda only when `root != settledRoot`. The existing guard on the info dialog already uses that same check. The doc comment should then say that the agenda is expected only once the company is opened.

The new settings test pins the flow down. It opens the item template list and then the sale voucher list. It expects one child in `content_frame` and no `WarehouseFilterMenu` item left behind. Then it changes the hardware settings, opens the drawer, and checks that the data-lost warning appears, then declines it and later accepts it. Finally it taps the issued invoices and calls `MainScreen` on the settled root. With the menu fixed, the device test no longer needs to open the sale voucher list first.